EffectsLabel's painting code copies `this` into a local `label` variable in OnPaint and FormatObject and then mixes calls through that alias with direct `this` references. The redundant alias makes the code harder to read. The wanted outcome is that both methods refer to the control one consistent way, with no change to how the shadowed text is drawn.

Both OnPaint and FormatObject open with `var label = this;`, and then some calls go through `label` while others use `this`. OnPaint reads Text and Font from `this` but ShadowBrush and FormatObject from `label`. FormatObject calls SetLineAlignment and SetAlignment through `label`, yet checks RightToLeft on `this`. The alias adds nothing. It is the same object, so the mix only makes a reader stop and wonder whether two objects are involved. I'll drop the locals and route every call through `this`, since most of the surrounding code already uses that form and it matches how the class reads elsewhere.

Behaviour must not change. The shadow is still drawn into the rectangle starting at -2,-2 before base.OnPaint. The StringFormat still gets the line alignment, the alignment and the right-to-left flag for any value other than No. This is a pure cleanup, so I can't think of a new test it needs. If a rendering check of the shadow offset and RTL formatting already exists, it should pass unchanged.